The old solitaire tests never check that dragging a face-up card from the middle of a column carries the cards on top of it onto the target and turns the newly exposed card face up. That move needs test coverage.

The old-game test currently stops after the deck shuffle. I want to set up a position by hand. I take QD from Gsf.CardsScripts, place it with the CardSpawner in column 0, and unhide it. Then I drag JS, which has 10H lying over it, onto QD. Column 0 should then read "KH QD JS 10H" and the other column should keep only 6H. That card, reached through GetChild(1), must no longer be Hidden. These assertions cover two things: the partial run moves as one unit, and the card left behind is revealed.

The harness blocks this. Its target point is the centre of the card's BoxCollider, and for a covered card that point probably lies on the card above. So "drag JS" would really pick up 10H. I'll change the point lookup in Commands to step down from the top edge of the box and raycast each step, keeping the first point whose hit is that same collider. If no step hits it, it falls back to the centre. A fixed offset toward the top edge would be simpler, but it would break if the card overlap changes.